The object-node test in Makinom.Tests covers renaming a created object and checking its name, but never covers the tag path. Setting a tag through SetObjectNameNode and checking it through CheckObjectNameNode can break without any test failing. Extend the existing scenario: tag the created Lantern as "Light", confirm the check node passes, and confirm the actual GameObject carries that tag.

The scenario today creates an object, names it "Lantern" with SetObjectNameNode, and sets its layer to 8. It then mounts and resets a radius component and runs checks that log "named", "layered" and the parent/child messages. SetObjectNameNode and CheckObjectNameNode both appear to switch from name to tag through a flag, setTag and checkTag. Nothing exercises that branch, so a regression there would go unnoticed. Adding a separate test would mean repeating the boot and chain setup. It is cheaper to reuse the same selected object ("made") and add a set-tag node and a check-tag node to the existing chain.

Ordering matters. I put the tag step right after the name check and before the layer check. The chain then becomes checkName "named", tag, checkTag "tagged", and checkLayer "layered", so the new check's success label sits between the existing ones. The test needs to pin two things. The "tagged" message must be logged, which proves CheckObjectNameNode compares tags when checkTag is set. lantern.tag must also equal "Light", which proves the set node wrote the real tag and not the name. That second assertion does not guard against a check node that passes trivially. One thing still needs a look: Unity throws when assigning an undefined tag, so the test host must define "Light" or the run will fail for that reason instead of because of the node.